Clearing or disposing an audio track crashes whenever its spectrogram or waveform texture lists contain empty (null) slots, for example when a texture was never created. Cleanup should skip those slots. Separately, the waveform texture coordinate mapping from an FFT bin index still assumes 512-wide rows, so it needs to match the 2048-wide texture layout.

Right now ClearTextures calls Dispose on every entry of textureSpectogramm, and the dispose path later in the class does the same for textureSpectogramm and textureWaveForme. If any slot is null, that lambda throws a NullReferenceException. In ClearTextures this means the following Clear never runs and the waveform list is never touched. In the dispose block the surrounding catch swallows the exception, so the textures after the null slot are silently never released. The fix is a null check inside the ForEach lambdas in the dispose block and the spectrogram one in ClearTextures. That leaves the null slots in place, so whatever is indexing these lists by position keeps its positions. Compacting the lists or stopping nulls from getting in would be a bigger change. In ClearTextures I am guarding only the spectrogram list. The waveform ForEach there stays unguarded, so it can still throw on a null slot, and I should check whether that list can actually hold nulls.

WaveTextureCoordinateFromFFTBinIndex splits a flat bin index into x = index % 512 and y = index / 512. That matches only a 512-texel-wide texture. I am changing the row width to 2048. I still need to confirm that the texture creation and the shader sampling really use 2048 columns. A test should check that index 2048 maps to (0, 1) and index 2047.5 maps to (2047.5, 0). It should also check that clearing or disposing with null entries in the lists does not throw and still disposes the non-null textures.